The photos attached to a report do not reliably appear. When a picture is taken or picked, its preview may show once and then come up blank, or never render at all. This is especially likely after the view redraws or the same stream has already been read elsewhere. Each of the five image slots on the current report should show its picture every time the image source is displayed.

Right now each of the five image slots stores a stream (stream1 through stream5) in mainViewModel.CurrentReport.FileImgN. It then builds ImageSourceN with ImageSource.FromStream, and that factory returns the same stream object. The factory can run more than once, for example when the image control re-renders or reloads. Once a stream has been read it sits at its end position, and the platform loader may dispose it. The stream is also kept as FileImgN and probably consumed elsewhere, for instance when the report is saved or uploaded. Handing back that shared instance therefore gives an empty or dead stream, and the image shows blank.

The fix is for the factory to build a new stream on every call from the stored file path, using config.GetStreamFromPath with this.UrlImgN. I prefer that over rewinding the shared stream. Seeking assumes the stream is still open and seekable, and it would make the preview and FileImgN fight over one read position. FileImgN stays as it is. I still need to check that UrlImgN is set before the factory runs, and that GetStreamFromPath opens a new readable stream each time rather than caching one. A test should read ImageSourceN's stream twice and get the full image data both times, for all five slots.